The Windows service configuration reader still refers to the old `Seltabex` root namespace, both in its own namespace and in its imports. The rest of the collector now lives under `Diag`, so this file no longer lines up with its neighbours and will not build against them. It needs to move to the new naming while the service data it fills in stays exactly the same.

Right now this file declares `Seltabex.Collect.Win.Api.Service`. It imports the FileSystem, Registry, database model and Lib namespaces under `Seltabex`, and brings in `Seltabex.SdOs` as if it were a namespace. It aliases `ServiceType` to the `System.ServiceProcess` enum and `ServiceStartMode` to the database model enum. Because of that alias, the logon-account check has to spell out the database `ServiceType` in full. It keeps `lpServiceStartName` as `LogonAs` only when the stored type string is neither `Kernel` nor `FileSystemDriver`. Every one of those qualified names points at `Seltabex`. Sibling files in the same folder are moving to `Diag.Collect.Win.Api.Service`, and the classes here are partly internal and share that namespace. So this file has to move with them, or those classes stop seeing each other.

The rename is mostly mechanical, with one catch. The firewall code writes `Diag.SdOs.PlatformId`, which suggests `SdOs` is probably a type with nested members rather than a namespace. A plain using directive would then fail, so I switch it to `using static Diag.SdOs`, matching the other service files. I keep both aliases so `ServiceType` still means the System enum here. I rewrite the two fully qualified model references to `Diag.Database.Models.Win.ServiceType` rather than adding a second alias, which would only make the ambiguity harder to read. The project build is the main check, followed by a test confirming that `LogonAs` is still skipped for kernel and file-system drivers and set for other services.